The font encoding classes in the PDF/PCL text code have member names that say nothing about what the members do. The call that turns a character code into text, the one that assigns a code to a glyph, the base-encoding name property, byte decoding, the glyph-name lookup table and the encoding factories all carry unrelated names. This makes the glyph-extraction and CMap parsing code hard to read, review and debug. Give these members names that describe their purpose throughout the codebase. Text extraction, encodings and CMap handling must behave exactly as they do today.

This file splits a byte string into glyphs. For single-byte, mixed one-or-two-byte and fixed two-byte data, it asks `_encoding` for the characters of each code. It matches a font's base encoding by name against a list of loaded encodings. It applies a Differences array through the Adobe glyph list, with a fallback that parses "uniXXXX" names as hex. It also reads ToUnicode CMaps, filling bfchar and bfrange entries into a `ToUnicodeEncoding`. None of that logic is wrong. The trouble is that every encoding member it calls has a name unrelated to its job. The code-to-characters lookup is `UncheckDisk`. Assigning a string to a code is `ReplaceEditor`. The base encoding name is `HideWindow`. Byte-to-string decoding is `BuildResource`. The Adobe glyph table is `UpdateProject`. Reading the CMap operator with `WinAnsiEncoding.Instance.BuildResource` tells a reader nothing.

The fix is a pure rename on the `PdfEncoding` hierarchy. `UncheckDisk` becomes `GetCharacters`, `ReplaceEditor` becomes `MapCode`, `LoadPane` becomes `GetCode`, both `PrintCondition` overloads become `Encode`, and `BuildResource` becomes `Decode`. The `HideWindow` property becomes `BaseEncodingName`. On the glyph list side, `UpdateProject` becomes `GlyphCodes` and its backing field becomes `glyphCodes`, `DisableBitmap` becomes `FromName`, and `TogglePlugin` becomes `FromCosObject`. I could add descriptive wrappers and leave the old names in place. That would leave two names for each operation and keep the misleading ones in the overrides. A plain rename is cleaner and costs nothing at runtime, since these members are internal.

Because these are abstract or virtual members with overrides, the base declaration and every override have to be renamed together. Otherwise the build fails, or worse, a subclass method silently stops overriding. That covers the empty encoding that returns null or -1, the two differences-dictionary encodings, the code-table encoding, and probably more subclasses I still need to check. The two `Encode` overloads differ by parameter list (one takes a string, the other a string and buffer), so sharing a name is fine. Other callers of these members in the rest of the project also need updating. A project-wide search for each old name should settle that, including reflection or string-based uses, which I still need to look for.

I must keep the behavioural details intact, because the callers here depend on them. One encoding's `GetCharacters` returns null. The dictionary-backed ones return an empty array on a miss. The code-table one indexes with -1 and throws when the code is absent. The `ch != null` guard in the mixed-width path remains as it is, and `new string(...)` on the other paths receives whatever those implementations return, just as today. `MapCode` on the dictionary encodings still lets a later name replace an earlier one. The glyph-name path still tries the Adobe table first and only then the "uni" prefix parse. `SetCodeKind` on `ToUnicodeEncoding` is not part of this rename and stays as it is.

The base-encoding match compares `name.Value` against each loaded encoding's `BaseEncodingName`. That value is filled in when the encoding file is read, by decoding the header bytes with `Decode`, so both ends move to the new name together. The CMap keyword comparison ("beginbfchar" and the others) depends on `Decode` returning the same string `BuildResource` did. Since that is the same method renamed, nothing changes there.

For tests, I want coverage that pins behaviour rather than names. One should check that extracting text through a simple font with a Differences array, including a "uniXXXX" glyph name, gives the same text. One should cover a ToUnicode CMap with both bfchar and bfrange entries. One should confirm that a font whose base encoding name matches a loaded encoding picks that encoding. Tests that call the encoding members directly need the new names. Their expectations, such as null versus empty array, should stay unchanged.